Some local names in the helper class are misleading, and there is a pointless cast. The version string scraped from the store page is called `html`, although it holds a version number. The formatted birth time is called `timeSpan`, although it is a display string. The database version read from `VersionInfo` is cast to `double` for no clear reason. This is a readability cleanup done together with similar ones elsewhere. Behaviour must stay exactly the same.

The update check runs a regex over the store response. It takes the first match, or "Unknown" when there is none, and stores that in a variable named `html`. The code then checks that it is not "Unknown" and compares it to `appVersion`, and if they differ, it pushes `UpdateAppPopUp`. The name `html` suggests markup, but the value is a version string, so I'm renaming it `storeVersion`. In the birthday handling, the `h:mm tt` upper-cased string assigned to `_userData.BirthTime` is called `timeSpan`, which clashes with the real `TimeOfDay` value nearby. Calling it `birthTime` matches its target. Both are purely local renames, and the comparison against "Unknown" and the format string stay as they are.

The explicit `(double)` cast on `versionInfo.Version` looks redundant. Dropping it is only safe if `Version` already converts implicitly to the type of `version`. I still need to confirm that type in `VersionInfoModel`. If it were a nullable or an incompatible type, removing the cast would break compilation or change the semantics. The related startup check now compares the database version against a named constant instead of a literal 1, so this value should keep being read the same way. No new tests are needed. The existing update-popup and birth-time formatting behaviour should simply still pass, and a successful build confirms the cast removal.